The Objective-C binding for the main transfer window does not match the native API. The `mobile:didChangeIcon:` binding passes a device-system enum value as an integer where the native method expects an image object. The alert bindings (`commonAlert:`, `commonAlert:withString:`, `clearDataAlert:withPhone:`, `confirmContentAlert:destinationPhone:`) are declared to return an int, but the native side returns the alert object itself. Callers therefore cannot hand over a real icon and cannot get at the alert to show or configure it. The managed signatures should match the native ones, taking an image for the icon and returning alert objects.

Today `ChangeMobileIcon` takes a `MobileIdentifier` and a `DeviceSystem`, and sends both through `void_objc_msgSend_int_int` (or the Super variant) as two ints. A comment admits the enum's numeric values must line up with icons the native side knows. That is a fragile convention. If the selector `mobile:didChangeIcon:` actually receives an object pointer for its second argument, an int there is plainly wrong. The four alert methods also call `int_objc_msgSend...` variants and hand back an `int`. If the native methods return an NSAlert, the int is just a truncated pointer, which is worthless to managed code and wrong on 64-bit.

The root cause is that these binding declarations were typed wrongly, so the generated-style bodies carry the wrong marshalling. I want the icon parameter to be `MonoMac.AppKit.NSImage` and to pass `icon.Handle` through `void_objc_msgSend_int_IntPtr`. I want the alert methods to return `MonoMac.AppKit.NSAlert` by calling the `IntPtr_objc_msgSend...` variants and wrapping the result with `Runtime.GetNSObject<NSAlert>`. That is the standard MonoMac pattern for object returns, so it reuses a managed wrapper if one exists and creates one otherwise. I could keep the int signature and convert on the caller side, but that leaves every caller doing unsafe pointer work and still truncates on 64-bit. The enum-based icon approach also ties the native image set to a managed enum. Matching the real native types is the only clean fix.

Once `DeviceSystem` is no longer referenced, the `using MobileTrans.Delegates;` import is probably unneeded in this file, so I drop it. I should confirm nothing else here relies on that namespace. The string-marshalling structure stays as it is: `CreateNative` before the call, `ReleaseNative` after, and the result saved to `ret` in between. Only the type of `ret` and the call that fills it change.

There are edge cases. `ChangeMobileIcon` now dereferences `icon.Handle` with no null check, unlike the string parameters, which throw `ArgumentNullException`. A null image would raise a NullReferenceException rather than a clear argument error. I'll consider adding the usual `if (icon == null) throw` guard, or else deliberately passing `IntPtr.Zero` if the native side accepts nil. On the return side, `GetNSObject` returns null for a nil pointer, so callers must handle a null alert. Ownership of the returned NSAlert also matters. If the native methods return autoreleased objects, the wrapper's retain behaviour should be fine, but that is worth checking.

Other things must change alongside this. The messaging helpers `void_objc_msgSend_int_IntPtr`, `void_objc_msgSendSuper_int_IntPtr`, `IntPtr_objc_msgSend_int`, `IntPtr_objc_msgSend_int_IntPtr`, `IntPtr_objc_msgSend_IntPtr_IntPtr` and their Super counterparts need to exist in `Transface_Main.Messaging`. Some may already be there, but I need to check. Every caller of these five methods has to be updated too. Icon callers must supply an NSImage instead of a DeviceSystem. Alert callers that compared the int result now receive an NSAlert and probably run it modally themselves. Any API definition that these bindings derive from should carry the same types, so regeneration doesn't undo the fix.

For tests, I'd pin down a few things. Calling each alert method returns a non-null NSAlert whose handle matches what the native side produced. Calling it twice for the same native object yields the same managed instance. `ChangeMobileIcon` delivers an image the native side can read back. I'd also cover the null-argument paths: strings still throw `ArgumentNullException`, and the null-icon behaviour should be whatever I choose to implement.